A container that wraps another container declares its own MetadataAdded, MetadataRemoved, MetadataSaved, MetadataLoaded, MetadataRefreshed and AllMetadataRefreshed events, and those events probably never fire. Subscribers attached to the wrapper hear nothing when metadata is added, removed, saved, loaded or refreshed in the underlying container. Handlers attached through the wrapper should be notified exactly as if they had subscribed to the wrapped container, so that code depending on these notifications works regardless of which layer it holds.

Today each of the six events in this class is a plain field-like event. That gives the wrapper its own private delegate list, which nothing in the wrapped BaseContainer knows about. As far as I can tell, the real add, remove, save, load and refresh work happens in BaseContainer, and it raises BaseContainer's own events, so whatever subscribes here is probably never invoked. I could make the wrapper subscribe to each BaseContainer event and re-raise it, but that needs six relay handlers and changes the sender the subscriber sees. Explicit add and remove accessors that forward straight to BaseContainer are simpler. The subscriber's delegate lands on the event that actually fires, and unsubscribing removes it from the same place, so nothing is left dangling.

There are some edge cases. The accessors dereference this.BaseContainer, so BaseContainer must already be set whenever a subscription happens. Nothing in this class should raise these events itself, because with custom accessors they can no longer be invoked from here. The signatures stay the same, so callers should compile unchanged. I also keep MetadataLoaded and MetadataRefreshed on the handler types they already use. A test should subscribe through the wrapper, perform an add or refresh on the engine, and assert that the handler ran. It should also unsubscribe and assert that the handler no longer runs.